The comments on the generated Equals overrides say nested members are compared by reference, so copies with equal contents would be unequal. That is not what the code does, and it misleads anyone deduplicating or looking up these objects. The comments should describe the actual comparison semantics.

In EcsRenderMaterialData.Equals, the comment says Properties is compared by reference. Likewise, in EcsRenderRuntimeParameter.Equals, it says Key is compared by reference, so a copied Key would make otherwise identical parameters unequal. But both members go through object.Equals(a, b). That static helper only short-circuits on the same reference or on null. Otherwise it calls the virtual a.Equals(b), so it compares by value whenever the member type overrides Equals, which these struct types probably do. The code is right; the comments are wrong. I am correcting the wording, not the logic.

In the fixed comments, Properties and Key compare by value through their own Equals. Material and Shader still use PointerRef's ==, and FieldFlag, PropertyHash and Exposed use ==. The same misstatement appears in many sibling classes, so I am fixing those too. Where a member is cast to object and its type does not override Equals, as with the SpawnedEntities list, the reference-only note is accurate and stays. A test could pin that two instances holding equal but separately built Properties or Key values compare equal.